Log messages from the Android fragments go out with no severity. A failure to resolve a fragment type for a view type looks the same as a routine lifecycle note. Each message should carry a fitting level, so errors can be filtered and spotted apart from informational chatter.

In this linked-documents fragment, every call to `Resolver.Resolve<ILogger>().WriteLog` passes only `LogTag` and a message. That covers both the case where no fragment type can be determined for a `viewType`, where the method returns null, and the note in `OnDestroy` that the view pager has been destroyed. Nothing distinguishes a real fault from a lifecycle trace. The logger call used elsewhere in this work takes a `LogLevel` as its first argument, so I am switching these calls to that form rather than encoding severity in the tag or message text.

The unresolved view type gets `LogLevel.Error`, because the caller receives null and probably cannot render the page. The destroy message gets `LogLevel.Info`, matching the similar destroy message in `DocViewingFragment`. The sibling linked-documents file uses the same Error choice, and the remaining call sites across other fragments need the same treatment. A test should check that the null-returning path logs at Error level with the `viewType` in the text.